The light renderer's curve-drawing code is hard to read. The Gaussian ripple fade uses a hand-typed value of e, and several names are cryptic or inconsistent: `mulpy`, `p5x`/`p5y`, and a snake_case `line_name`. Colours are also cast to `Color32` by hand before every `SetColor` call. I want this tidied so the code reads clearly, and the drawn curves and colours must look exactly as they do now.

Right now each ring point gets a Gaussian weight, `mulpy`. It is computed as `Mathf.Pow` of a long literal e raised to `-(i/30)^2`. That weight is 1 at point 0 and about 0.37 at point 30, and it scales a sine ripple on the radius, so one side of the ring ripples and the other stays close to a plain circle. `Mathf.Exp` expresses the same thing directly and drops the 32-digit constant. Any difference in float rounding should be far too small to see in the spline. I'll rename `mulpy` to `multiplier` and `p5x`/`p5y` to `x`/`y`, and update the comment to match. The `(Color32)` casts before `SetColor` look redundant. I expect `Color` to convert implicitly to `Color32` through Unity, but I still need to check that `SetColor` has no separate `Color` overload that behaves differently.

This is a clean-up pass, so the same treatment should go into the other renderer file. That means dropping its casts and the needless parentheses around `0.1f`, and renaming `line_name` to `lineName`. That rename has to cover both the `VectorLine` constructor and the `GameObject.Find` lookup, or the find will break. The random suffix has to stay, because `GameObject.Find` depends on each name being unique. A check should confirm that the new multiplier is 1 at i = 0 and about 0.37 at i = 30. It should also confirm that the line colours render the same as before.